In the nested property-bag packing path, the local mask variables are named `includeMask2` and `excludeMask2`. These names say nothing about what the values are. A reader has to work out from the ternary that they are the masks passed down to the nested packer. The names should say clearly that these are the masks used for the nested bag, with no change in behavior. Sibling code has the same naming problem and should stay consistent with this.

When a property holds a nested `PropertyBag`, the code picks the masks to hand to `NestedPacker`. If the pack is recursive, it passes the caller's `includeMask` and `excludeMask` through. Otherwise it substitutes `IBagPacker_Fields.DEFAULT_MASK` for both. The results are then used in one of two ways. If the packer is an `IStreamBagPacker`, they go to `packToStream`. Otherwise they go to `pack(...)`, and the result is written to `xrl` as a string. The "2" suffix hides that these are the nested-level masks. It also invites confusion with the outer masks used a few lines away.

I'm renaming them to `nestedIncludeMask` and `nestedExcludeMask` and updating both call sites. I'm not inlining the ternaries into each call, because that would duplicate the recursive/default choice in two branches. The other packer that computes the same pair gets the same names, so the two stay aligned. Nearby vague names in the URL unpacking code (`bleh1`, `bleh2`, `bob`) get descriptive names in the same pass. This is a pure rename: argument order, the `recursive` condition, and the `clearMask`/`setMask` pass-through are all untouched. The existing packing tests should pass without changes. It's still worth having one test that pins down that non-recursive packing of a nested bag uses `DEFAULT_MASK`.